The Charms page does not survive a settings load. If it is opened before settings are read from the device, it keeps showing the old screen mask instead of the one on the device. Edits made on it then never reach the device on Apply. The Hover page does not have this problem. The Charms page should show the mask loaded from the device no matter when it was created, as margins for Input and in screen terms for Screen. Its edits should be written back on Apply, so users can rely on what the page shows.

Today ScreenMaskDataToSettings sets s.ScreenMask to a brand-new object from d.Mask.ConvertToReactiveScreenMask(). The dashboard path that applies incoming settings does the same with currentSettings.ScreenMask. A view model built earlier, and CharmsViewModel is probably one, subscribes to or wraps the ScreenMask instance it found on the settings at construction. After a load it is left holding an orphaned object. It shows stale values, and anything typed into it changes an object that SettingsToScreenMaskData never reads. HoverThreshold has no such problem, probably because it is a plain property on the settings object itself.

One option is to have each consumer watch for the ScreenMask property being replaced and rewire itself. That would spread the fix over every page that touches the mask. I would rather keep the instance stable: convert the incoming mask as before, then copy Left, Top, Right and Bottom onto the existing s.ScreenMask. I do the same in the dashboard view model, where currentSettings.ScreenMask is reassigned. Its ReferenceEquals guard compares against a freshly converted object, so it is probably always true and the copy always runs. Copying fields assumes ScreenMask is never null on the settings. I still need to check that SelbeVioSettings creates it up front. I also need to look for any other place that assigns ScreenMask wholesale.

I'm extending the existing Hover test rather than writing a new one, because it already drives load and apply through a TestDevice. I write a mask of Left 10, Top 20, Right 70, Bottom 60 with Enable set. I create a CharmsViewModel alongside the Hover page, before the load. After the load, Input should read (10, 20, 30, 40). That pins down that the device stores the right and bottom edges as positions while the page shows them as margins. Screen should read (20, 40, 120, 80).

Then I set Input.Right to 25, run Apply, and read the mask back. Right should come back as 75. I compare to 3 decimal places, since the conversion goes through floating point. The existing hover threshold and minimum-shadow checks stay as they are.